The shield-leakage QC panel dispatches activity commands by matching hard-coded strings such as "Update_Image" and "Update_QCResult". Any mismatch with the activity side fails silently into the default branch. The panel should match against the activity's shared command definitions so both sides stay in sync.

Right now the panel's command switch compares incoming command names against four literal strings: "Update_Image", "Update_QCResult", "Update_Det1QCResult" and "Update_Det2QCResult". The activity that sends these probably holds its own copies of the names. If a name is renamed or mistyped on either side, nothing catches it at compile time. The command simply drops into the default case and the image, acquisition table or QC results never refresh. The panel's "ReCalc" call has the same weakness, so it should use NovelQCDetSystemShieldLeakageActivity.ActivityCommandDefine as well.

I'm using NovelQCDetSystemShieldLeakageActivity.ActivityCommandDefine rather than adding constants local to the panel, because that keeps one source of truth. For this to work, the members used here have to be compile-time constants (const strings), since C# case labels need constants. I still need to check that, and that their values equal the old literals, otherwise existing senders would stop matching. The ordering stays the same: LoadImage runs before UpdateAcqParamTable, because both read ListOriImageInst. A test should send each command name and confirm the matching update method runs.